Cloning effect settings does not reliably keep the alpha of their colours. The clone's MainColor, HighlightColor and ShadowColor, and the colours in the shadow, watermark and colour-replacement effects, should have the same transparency as the source. Otherwise a semi-transparent colour may come out opaque or otherwise changed in the copy.

Right now the clone method builds a new InteropColor for MainColor, HighlightColor and ShadowColor. It does this so the clone does not share colour objects with the original. But it passes only Red, Green and Blue to the constructor. Whatever alpha the new colour ends up with comes from the InteropColor constructor's default, not from the source. A comment in the colour-replacement clone already admits this gap. The same pattern recurs in the shadow, watermark and colour-replacement Clone methods, so I'll fix them all together.

I'll keep making a separate copy of each colour, because the current comment says that matters, and set Alpha from the source right after the three-component constructor. I'd rather not go through InteropColor's constructors to look for one that takes alpha, since the others may not be shaped that way. The colour-replacement doc comment needs updating to say alpha is now copied. A test should clone settings whose colours have a non-default alpha. It should assert that each cloned colour has the same RGBA values and is a distinct instance from the source.